In the simulated bpac document, label text containing a line break does not reliably survive SaveAs and reopening. It should come back exactly as set, since real labels use multi-line text. Separately, RFID WriteTagData in hex-string mode should reject odd-length hex data.

The saved template is line-oriented. Each object is one tab-separated record, as the existing check for "bobBarcode\tCode\t4711" among File.ReadAllLines shows. A value such as "Alice\nSmith" probably gets written raw, so it splits the record across two lines. On reopen, GetText for "Name" would then yield only "Alice", plus a stray malformed line. I could reject newlines in SetText, but that would diverge from the real SDK. Escaping on write and unescaping on open, within the existing format, is the better fit. The escape character itself, tabs and "\r" must round-trip too, and escaped values must not leak into the raw file in a way that breaks the barcode line assertion.

I'll extend the existing round-trip test to set and read back "Alice\nSmith" exactly. For RFID with bufHexString, a hex string with an odd number of digits has no whole last byte, so WriteTagData should return false rather than pad or truncate. A test writing "010" at offset 0 of bmbTid pins that down.